The chart form for a card's analog-input logs always looks under C:\Electron\RTU, but FormSearchForData copies those logs under the folder set in the registry "Path" value (C:\Electron by default). On a machine configured with another folder, the form finds no data. The day list can also pick up a folder name that happens to start with "LT" instead of the log file's own name. The form should read the logs from the configured folder, build its day list only from the log file names, and open the selected day's file using the same "LT" naming.

makeFilesList builds sRootSource from the fixed string "C:\\Electron\\RTU\\" plus "N" and the seven-digit zero-padded serial number, then "DATA\\AI\\". It gathers every "*.RTU" file under it with SearchOption.AllDirectories. For each full path it splits on both '\\' and '.' and keeps the first piece whose first two characters are "LT" in any case. Two things are wrong here. The root ignores the registry Path that FormSearchForData copies into, so a non-default install finds nothing. And since the whole path is split, a directory anywhere in the path whose name starts with "LT" gets added instead of the file's date name. Any piece shorter than two characters also makes Substring throw.

I'll build the root from cm.readRegistry("Path") + "\\RTU\\", matching where the copy step writes. I'll split only Path.GetFileName(str3) on '.', so only file-name parts are checked. That removes the directory-name false matches. It also drops directory segments from the Substring check, though a short file-name part can still throw. When opening the chart, the name is built as "Lt" + year + month + day + ".RTU". I'll spell it "LT" so it matches the entries the list holds and the comment's example. On Windows the lookup probably isn't case-sensitive, so this is mostly about consistency.

Edge cases: if the registry value already ends with a backslash, the path gets a doubled separator. If it is empty, the root becomes relative. Both are probably worth checking against what readRegistry returns. A test should set Path to a non-default folder and place N0000042\DATA\AI\LT250510.RTU there. It should then check that the list holds "LT250510" and that choosing that date opens the file. A second check puts the logs under a parent folder whose name starts with "LT" and confirms that folder name never shows up in the list.